The Android remote cannot yet be used against the Titan emulator to run a show. When the remote fires, kills or sets the level of a cue list, or nudges fixture levels with a relative command such as "@ +10", the emulator throws "not implemented". It also reports a placeholder instead of the loaded show's name. I want these everyday remote actions to work end to end on the emulator, with the real show name reported. There should be an automated test that starts the remote's panel manager the way the app does, so that regressions are caught without hardware.

Today the emulator's live playback client throws NotImplementedException from IsLoaded, IsPlaybackLevelMatched, KillPlayback, LoadPlayback and SetPlaybackLevel. The fixtures client throws the same from SetFixtureControlValueDelta. The show manager's CurrentShow always answers with the name text "IShow.CurrentShow not implemented". The remote's PlaybackController and CommandController go through these calls. Its ShowController probably reads the show name from CurrentShow. So driving the remote against the emulator fails early, and it is probably the Go path's load step that fails first.

On the playback side I give the emulator's playback two pieces of state. The first is a level, which is reset to 0 on release. The second is a load step that makes a non-live playback live on cue 0, before its first cue, and refuses if the playback is already live. LoadPlayback maps that refusal to AlreadyLoaded and otherwise posts a live-state change. I leave KillPlayback with no logic of its own. It forwards to ReleasePlayback, so kill and release cannot drift apart. SetPlaybackLevel treats a Delta adjustment as relative and clamps the result to 0..1. Any other adjustment is taken as absolute. The new level goes out in the live state. IsPlaybackLevelMatched checks whether the level lies between the two fader positions, widened by the accuracy. Because cue 0 now also means "loaded before the first cue", ActiveCues must list the live cue only when the playback really contains it, not whenever it has any cues.

For fixtures, SetFixtureControlValueDelta reads each fixture's live level and adds the delta. It clamps the result to 0..1 and writes it back through SetControlValue, honouring the Programmer flag. For the show name, the emulator hub's resource-loading path records the file name without its extension. Unload clears it, and CurrentShow returns it. A show read from a bare stream keeps a null name.

The test has to run the real remote without a screen or a device. I subclass the Android panel manager and stub out the screen manager, the screen shutdown and the hardware identifier. The subclass creates the Android icon controller and exposes the Show, Playbacks, Commands and session controllers. The remote's panel map does not name a handle group for the show's cue list, so the test declares a "Playbacks" group. Initialisation mirrors the main activity: ExceptionManager.Initialise, Start, then ConnectToEmulator. Loading is asynchronous, so the test polls until LoadState is Loaded and the name is non-empty, giving up after 10000 ms. The remote probably keeps static menu state, so I put the class in the "Menu system" collection to keep it from running in parallel with other tests that touch that state.

The test should pin down these facts. The show name comes back as "simpleshow". Playing cue list 2001 leaves it Running on cue 0, since that cue list holds no cues. Killing it gives Stopped. Playing it at an absolute level of 0.5 gives Running at level 0.5. Killing it again empties LivePlaybacks, which also shows that the release path clears it. For fixtures, "1 THRU 2 @ 50" followed by "1 THRU 3 @ +10" should leave the bright levels of 1001, 1002 and 1003 at 0.6, 0.6 and 0.1. That checks that the delta is added to the live value and is not an absolute set, and it assumes fixture 1003 starts at 0.

One edge I still need to confirm is that 0.5f plus 0.1f compares equal to 0.6f under exact float equality. The other is whether the remote's Go path also calls IsLoaded on a playback id the emulator's map does not know. The new code indexes the map directly and would throw in that case.